The flow journey report drifts from the rest of the app. It checks the affiliate parameter against a registration link copied into the result type, not the link the app actually uses, so the two can disagree. Its usage summary also makes up its own status wording for each layer, which differs from what the status model reports. The report should use the single canonical entry link and the status model's own per-layer text, so that it reflects what users actually see.

Today FlowJourney passes FlowJourneyResult.AlphaRegisterUrl to AlphaEntries.HasRequiredAffiliateParameter. That copy lives next to the result type, and the result's own fallback builds from yet another literal, so the check can pass against a URL the launcher would never open. Other places, such as the browser launcher, the UI checks and the result fallback, are moving to AlphaEntries.RegisterUrl. I'll use that here too, so the affiliate check tests the real entry. Whether FlowJourneyResult.AlphaRegisterUrl still has any callers needs a look. If none remain, it can go.

UsageSummary has the same kind of problem. For a missing Usage it hardcodes three layer names with "未运行". Otherwise it maps Achieved to "已达成" or "未运行". That throws away any state between the two, and the layer list can drift from the status model. Instead I'll fall back to UsageStatusRules.NotRun() when Usage is null, and print each layer as its Layer plus its own ChineseText. That means importing PelteRex.Core.Status. Both cases then go through one path, and the layer names and wording come from the status rules. The output format changes from "=" to "：" between name and text, so anything that matches the old summary strings needs checking. A test should pin down two things. The null-usage summary should equal the NotRun layers' text. A partially achieved usage should show each layer's own ChineseText, not a yes/no flag.